The return-type name resolver no longer matches the operation and response model API. Other generator code, such as the parameter type namer, now reads an operation's response through the renamed accessors, and this resolver still calls the old ones. It must read the same information through the current model API so the generator builds again. The produced TypeScript return type strings must stay exactly as they are: "void", "$returnType", numbered "$returnUnionN" placeholders, flattened dotted names, and the " | null" suffix for nullable results. Generated clients depend on that text.

Today GetReturnTypeName walks the operation's response model in a fixed order. A missing model gives "void". An explicit return type gives the "$returnType" placeholder. A non-empty set of union entries gives a " | "-joined list: each primitive, typed or additional-properties entry takes the next "$returnUnion" index, and a named entry has its dotted namespace flattened into one identifier. List or dictionary results fall back to "$returnType". Anything else uses the plain type name, defaulting to "void". Every branch except the "void" ones adds " | null" when the model says the result is nullable. That logic is fine. The problem is that the model surface it reads has been renamed elsewhere.

The parameter type namer already treats operation.GetCredentials() as the ResponseModel. On that model it uses GetInterfaceType() and GetSystemType() where Model and ClrType used to be, and it enumerates Parameters where UnionCases used to be. So I'm porting each access in this resolver to the same names and leaving the control flow alone. I could wrap the new API in an adapter that restores the old property names. But that would leave two vocabularies for one model, and the rest of the generator has moved to the new one. So I'll rename in place.

The mapping needs care because it isn't one-to-one by name. The nullable flag becomes GetIsOptional(). The union list becomes Parameters. The operation-level type name becomes TypeName, and an entry's named type becomes GetName(). The explicit return type maps to GetTemplateType(). Inside a union entry, the primitive check becomes GetSystemType(), and the typed or additional-properties check becomes GetInterfaceType() or GetTemplateType(). At the operation level, the list-item and additional-properties check becomes GetInterfaceType() or GetSystemType(). GetTemplateType() and GetSystemType() therefore stand in for different old properties depending on level, and the reasons behind those names are unclear to me. I still need to check the model definitions to confirm each accessor returns what the old property did.

One ordering point carries over. The operation-level GetTemplateType() check comes before the union branch and returns "$returnType" early, so whatever that accessor returns still decides between the explicit placeholder and the union path. The null-forgiving operator is kept on the first dereference after the null guard. If the union loop produces no distinct types, control still falls through to the list/dictionary check and then to TypeName. Named types without a dot pass through unchanged. The index counts only the placeholder-producing entries, so named entries don't consume an index.

Tests should pin the output strings for each branch rather than the accessors. A null credentials model should give "void". An explicit template type should give "$returnType" with and without " | null". Cover a mixed union of primitive, interface, template and dotted-name entries, checking that the indexes run consecutively and the dotted name is flattened. Include a case where all entries are skipped so the fall-through runs. A list or dictionary result should give "$returnType". A literal "void" type name must never get " | null" even when marked optional. Any other mocks or fixtures that build these models probably need the same renames.